The theme's highlight colour is used all over the interface: the game badge, the region and game picker buttons, the sync and switch buttons, the arrow graphic, the status labels, and the titles and OK/Cancel buttons in the dialogs. In code it is still referred to as "red", even though it is the app's accent and sits beside names like ON_ACCENT and BTN_HOVER. That name no longer describes what the colour is for, and it will mislead anyone who changes the palette or adds another theme. Accent-coloured UI should refer to the colour by its role, and nothing should look different.

Right now every accent-styled element in this form reads its colour from ValTheme.RED, ValTheme.RED_HOVER and ValTheme.RED_PRESS. The badge's Paint handler fills its rounded rectangle with RED. The region and game picker labels use RED for normal and hover text and RED_PRESS for the pressed background. btnSyncMaster and btnSwitch use the whole RED set for background and border. The arrow graphic tints a circle with Color.FromArgb of RED, using alpha 26 on a light theme and 55 on a dark one, and strokes its pen in RED. The status label factory sets ForeColor to RED. Text drawn on top of those fills already uses ValTheme.ON_ACCENT, so half of this vocabulary already speaks in terms of the accent and the other half is named after a specific hue.

The cause is naming, not behaviour. "RED" says what the colour happened to be, not what it does. When the palette changes, or a light theme picks a different highlight, a field called RED that holds something else becomes a trap. The fix is to refer to these fields by role: ACCENT, ACCENT_HOVER and ACCENT_PRESS, matching the ON_ACCENT name that is already there.

I could keep RED and add ACCENT as an alias. That would let call sites move over slowly, but both names would stay in circulation indefinitely and the mismatch would survive. A straight rename at every use is cleaner, as long as it is done across the whole codebase at once. The other forms touched here show the same pattern: dialog titles, the "×" separator label, the OK buttons, the Cancel buttons' hover text and press background, and the changelog title and close button all switch from the RED family to the ACCENT family. Further files change too. Whether the old RED fields are dropped or kept on ValTheme is something I still need to settle and check when I look at that class.

For edge cases, this must be a pure rename, so every mapping has to be one-to-one: RED to ACCENT, RED_HOVER to ACCENT_HOVER, RED_PRESS to ACCENT_PRESS. Neighbouring values stay as they are: CARD, BTN_HOVER, BORDER, BTN_BG, TEXT_DIM and ON_ACCENT. The changelog close button keeps BorderColor = BORDER rather than picking up the accent. The arrow circle keeps its IsLight-dependent alpha and only changes its base colour reference. If ACCENT is computed, for example from IsLight, it needs to be ready before these controls are built, which is presumably how RED works now. That is worth confirming.

Beyond this form, anything still referencing RED has to move as well. That means the remaining dialogs, and probably ValButton defaults or DrawHelper if they use it. A project-wide search for "ValTheme.RED" should come back empty afterwards, unless RED is deliberately kept to mean an actual red, such as an error colour. Before replacing each hit I need to check it isn't one of those.

Verification is mostly build plus visual comparison. The project has to compile with no dangling references. Each accent-styled element should look identical before and after in both light and dark themes: the badge, the picker buttons in normal, hover and pressed states, the sync and switch buttons, the arrow, the status labels, and the dialog titles and buttons. If there are theme tests, the useful one pins ACCENT, ACCENT_HOVER and ACCENT_PRESS to the values RED and its variants held, for each theme.